ScrollToBottom and ScrollToTop do not reliably move a control to its last or first line. They post a message that does not mean vertical scrolling. Log and output views need to jump to the newest or oldest content when asked, so both helpers should scroll vertically.

Both helpers call PostMessageToControl with Messages.WM_SCROLL. The wParam is Params.SB_BOTTOM or Params.SB_TOP and the lParam is zero. The SB_ codes only make sense with a horizontal or vertical scroll message; SB_BOTTOM is 7 and SB_TOP is 6, as the comment says. Win32 has no message called WM_SCROLL, only WM_HSCROLL and WM_VSCROLL. Whatever value WM_SCROLL holds, the target control does not treat it as a vertical scroll request.

The fix is to post Messages.WM_VSCROLL in both methods and correct the comment to match. I am not switching to SendMessage or setting a scroll position directly, because the posting path and the parameters are already right. I need to check that Messages defines WM_VSCROLL with the Win32 value, and whether anything else still uses WM_SCROLL. A test should load a scrollable text control with more lines than fit and check that each helper, once the posted message is processed, leaves the view at the last or first line.